The data layer now signals a failure to reach the database through its own status, not the old connection-string error. The print-sanad component's status translation still expects the old status, so such failures may not surface to callers as ErrorInConnectionString. Callers should keep seeing that value.

Two switch statements in this file translate DALC.LIB.GeneralDAL.OperationStatus into OperationStatus.axPrintSanadComponentStatus. Both still have a case for the data-layer ErrorInConnectionString. The data layer now reports an unreachable database as CanNotAccessDB, so these cases point at the wrong member. If the old member is gone, the build breaks. If it still exists, a real database failure probably falls through to whatever default branch these switches have, which still needs a look. I want each switch to match CanNotAccessDB and still return axPrintSanadComponentStatus.ErrorInConnectionString. Callers and the UI then see the same component status as before.

I could add a new component-level value to mirror the data-layer name. That would ripple into every consumer of axPrintSanadComponentStatus, so I keep the component enum as it is and only change the matched case. The same mapping pattern appears across many BLL classes (daftar, anbar, search, setting, pay and others). All of them need the identical one-case swap, or the solution won't compile consistently. A test should check, for both methods here, that CanNotAccessDB maps to ErrorInConnectionString, and that UnhandledError and InvalidArgument still map to their same-named component statuses.